When the embedding model changes, the semantic index on disk still holds vectors from the old model. Those vectors are reused as if they were current, so search compares vectors that are not comparable. Vectors from a different model should be discarded and every item re-embedded.

Right now `SemanticBackend` loads the `EmbedIndex` and overwrites `index.Model` with the current model string, built from the embeddinggemma name and a short revision. It never compares that with what was stored, so `Clips` written under another model pass the dirty check and stay. The fix I want is a check of the stored `Model` against the current string, clearing `Clips` on a mismatch before the dirty scan. That makes every item dirty again. Any mismatch counts, including an empty or missing model in an older file. Dropping single stale entries would not be enough, because no vector from a foreign model compares.

The zero-shot tag vocabulary cache has the same problem, so its file name should carry the revision. The test should rewrite the saved index with another model string, rerun `EnsureIndexAsync` on the same items, and assert that the log says 2 items were embedded.